Three test classes, LevelTests, ViewTests and LuaTests, each declare their own identical private Boot helper that subclasses BaseLua only to reach CreateLua. The copies can drift apart. The test suite should bootstrap Lua through one shared helper instead of three duplicates.

Right now LevelTests, ViewTests and LuaTests each nest a private class Boot : BaseLua with a static Create() that calls the protected CreateLua(). The nested class exists only to reach that protected method from a test. Keeping three copies means any change to how tests bring up Lua has to be made three times. I'll keep the copy in LuaTests, since it is the Lua-focused fixture, and change its access from private to internal. Then LevelTests and ViewTests can call LuaTests.Boot.Create() and drop their own copies. I could move the helper into a new standalone test-support class. That adds a file for a one-line helper, so reusing the existing nested one keeps the change small.

Behaviour shouldn't change. The call stays in the same place in each setup, after the LuaManager is added and before DoString runs. I should check that no other test file still declares its own Boot, so the unqualified name doesn't stay ambiguous. I should also check that every caller is in the same assembly, because internal needs that. The existing tests compiling and passing again covers this. A separate new test isn't needed.